Saving the temperature monitor's log buffer into the log table fails. Reading runs past the end of the data and throws ArgumentOutOfRangeException instead of stopping after the last record. Each record's timestamp also depends on the machine's regional settings, so a month-first culture gives a wrong date or a FormatException. The log should load completely and give the same dates on any culture.

In PreGravacaoDosDadosLog, reading of listDadosDecimalParaLer starts at index 3, but iQuantidadeLinhaBuffer is set to Count + 3. The loop can therefore keep going three words past the last valid index, and an index that does not exist throws ArgumentOutOfRangeException before the table is filled. Setting the bound to Count makes the loop stop after the last complete record. Offsetting the start index elsewhere would touch the per-record indexing for no gain. A record that ends early inside the buffer can still throw. That is a separate question about the device data and should get its own look.

The timestamp is built as text in day/month/year order and parsed with Convert.ToDateTime under the current culture. On a month-first culture the same words give a swapped date or a FormatException. Building the DateTime straight from the numbers is an option, but the smallest change that keeps the existing text layout is to pass a fixed day-first culture, pt-BR, to Convert.ToDateTime. I need to confirm that System.Globalization is imported, because CultureInfo comes from there. A test should load a buffer that holds only whole records and expect no exception and the right row count. It should also run under en-US and check that a day above 12 parses as the day and not the month.